Simplify the progress-percentage arithmetic in the call log and CallsInGroup loading loops, and in the extensions statistics step, by dropping the explicit decimal casts that clutter it. The percentages reported to the background worker must stay exactly as they are today.

Both fill loops page through the data with adapter.Fill, starting at startRecordNum and taking offsetStep rows per call. After each page they call worker.ReportProgress with startRecordNum divided by numOfAllRecords, times 100, truncated to int. Today numOfAllRecords is cast to decimal first. The extensions statistics loop does the same: it casts both 100 and NumberOfIterations to decimal. I want to drop these casts so the expressions read plainly. For the extensions loop, its comment expects 0, 25, 50 and 75 for 4 lines. Integer arithmetic on 100 times CurrentCounter still gives those values, since the multiply happens before the divide.

The two fill loops are the risky part. startRecordNum already needs an (int) cast when passed to Fill, so it is not an int. It is probably decimal, which would make the extra cast redundant. Before removing it I have to confirm the declared types of startRecordNum and numOfAllRecords. If both turn out to be integral, dividing first would truncate to 0 before the multiply by 100, and progress would stay at 0 until the end. A test should pin the reported percentage partway through paging, for example on the second page, to show it still matches the value before the change.